The world test ends right after checking that the camera locks. It never checks that a coupled trailer actually follows the truck when driving. A regression in trailer steering or reversing would go unnoticed. Extend the world test so it couples a trailer, steers and reverses, and confirms the trailer's heading responds.

The world test currently confirms the help button and the camera lock through SpielerScript.cam_locked. It then clicks 974 718 and expects main_menu to load. Nothing in between covers driving with a trailer. I want to select truck_6 with mouseup and couple it to trailer_4 by touching the two kupplung objects, then wait a few frames. After that I read the trailer's yaw, hold a for 10 frames, and expect the yaw to be larger. Then I hold s for 20 frames and expect the yaw to drop below the starting value.

The tricky part is the wrap at 360 degrees. eulerAngles.y comes back in the range 0 to 360, so reversing past zero can give a large value. I therefore also accept values above 300 in the second check. The first check assumes the starting heading is not close to 360. That probably holds for trailer_4's spawn, but it is worth confirming. I keep the menu-return click at the end so the test still closes the level the same way.